The session browser's controller, which the session browser plugin drives, has no test showing that it lists file sessions and loads one into a compare set through the program's real session services. The test helper that loads a session file always queues the load itself. A test needs that same load-and-wait flow, with the queuing done by the browser. That way a browser-driven load is checked end to end, not just the direct service call.

Today `ProgramServices.LoadFileAsync(file)` reads the file's summary through `IFileSessionManager`. It hooks `CompositeSessionLoaded` and builds a load request with `ISessionLoadRequestFactory`, using the set's `InstanceIdentifier`, `CompositeSessionIdentifier.Empty`, the summary and a `FileSessionLoadRequestContext`. It asserts that `ISessionService.QueueSessionLoadRequest` returns true, then waits up to twenty seconds for the composite. Only the queuing step is fixed. The surrounding setup, event handling, timeout and lap-sync wait are what a browser test also needs. Copying all of that into a new test would duplicate fiddly timing logic.

So I'll add an overload that takes a callback, `Func<ICompositeSessionContainerController, ISessionSummary, bool>`. The callback gets the created set and the loaded summary and reports whether queuing succeeded, and the helper keeps asserting true on that result. The existing one-argument method becomes an expression-bodied forward that passes the old factory-and-queue call as the callback, so current callers behave the same. The callback has to run after the handler is attached, so the load event can't be missed. The new test will list the file through `SessionBrowserController.GetSessionSummaries`. It will check that an unreadable connection string lists nothing, then load through `LoadFileSession` and assert that the single session controller carries the file's connection string.